When the official UBL-TR XSD package is missing or incomplete under the package root, the schema check for invoices and despatch advices fails with a confusing low-level file error. It should instead stop with a clear Turkish message. That message should name the package location and say the schema check could not run and the XML was not saved.

Today ValidateOfficialXsd builds the path to the xsdrt/common folder and lists every .xsd in it. It adds the matching main schema from xsdrt/maindoc, either UBL-DespatchAdvice-2.1.xsd or UBL-Invoice-2.1.xsd depending on despatch, and hands the list to EDocumentSchemaGate.Validate. If the common folder is absent, Directory.GetFiles throws a directory-not-found error. If only the main schema is missing, the failure probably surfaces later inside the schema loading. Neither tells the user that the official package is what's missing.

I'll compute the main schema path once and check first that the common directory and the main file both exist. If either is missing, I throw an InvalidOperationException with a message that includes packageRoot and states that no XML was saved. The code must not fall back to a made-up or embedded schema, since the check only means something against the official files. Callers that save the XML probably need a look, so this exception stops them before any write. A test should point packageRoot at an empty temporary folder and assert this exception and its message, for both the invoice and despatch cases.